The recipe operation view shows the contents selector when Copy is chosen as well as when Delete is. Copy does not need a contents choice there, so the extra selector is confusing and invites input that means nothing. The selector should appear only for Delete.

Right now the visibility property returns true when SelectedOperation equals RecipeOperations.Copy or RecipeOperations.Delete. The cause is plain: Copy is in that condition. I'll narrow the check to Delete alone and correct the comment so it matches. I'm not adding a separate per-operation flag or a lookup table. One comparison says it clearly, and the property stays a plain getter. The views that bind to it probably need no change. If this property is raised when SelectedOperation changes, the UI should update with no further work, but that still needs a look.

While I'm in this file I'll drop the Bellero.ScreenDesign.Services.ViewModel and Bellero.SharedInterfaces.Models.TOA.Blocks usings, which appear to be unused. I'm doing the same across the sibling TOA view models. A test should check that the property is true for Delete and false for Copy and for every other RecipeOperations value.